The Drive folder cleanup loop is hard to read: it builds a temporary value that is either the folder or null, then checks it for null before binning. The guard should read directly as a condition on the folder, with unchanged behaviour.

Right now, for each folder, the loop computes `c` with a ternary. It is `folder` when the `restartBatch` label equals `job.Id`, the child count matches the recorded `files` property, and every child passes `Restore.IsBackup` and contains "_" + job.Id + "_". Otherwise it is null. The next statement throws an IOException when `c` is null, and the `Patch` call trashes `c.id`. The null detour adds nothing, because `c` can only ever be `folder` or null. It also makes the guard look like a lookup and separates the condition from the throw.

I'll drop `c`, negate the same condition inside the `if` that throws, and call `Patch` with `folder.id`. The conditions, the exception message and the stop-on-first-failure behaviour described in the comments stay the same. A test should confirm that a matching folder is still trashed. It should also confirm that a folder with a wrong label, a wrong count or a foreign child still throws before any later folder is examined.